Several test classes (the number-entry games, the action games, the counting games and others) each carry their own private copy of the same two helpers. One counts the lives still showing, and the other asserts that a game ended on the Outro scene with a given result. The copies have already started to drift: the counting tests check the result differently and spell lives as a method. I want one shared way to read lives and to assert how a game ended, so every test checks these the same way and a fix lands in one place.

Right now this test class defines a private static Lives property. It finds the "lives" object, walks its child transforms and counts those whose game object is activeSelf. It also defines a private static Ends(Play, string) that asserts the current scene is "Outro" and that Play.Shown(result) is true. The same pair appears word for word in the class with Second and Type, and in ActionTests. CountingTests has a variant: Lives is a method rather than a property, Ends compares the name of the current child of the "result" ObjectSequence instead of calling Play.Shown, and it keeps its own private Shown that catches ArgumentException from Play.Find.

The cause is plain duplication. Every game scene puts lives under a "lives" object and ends on "Outro", so the knowledge belongs next to the driver and not in each test class. The drift in CountingTests shows what happens otherwise. Two suites now define "the game ended with this result" differently, and a change to the Outro scene would need hunting down in every copy.

I'll move both helpers onto Play. Lives becomes a static property like Find, Get and Shown, because it reads global scene state and not anything tied to a Play instance. Ends becomes an instance method, because it needs play.Scene. That also lets it chain off Do, which returns the Play, so a line like play.Do("click " + check).Ends("lost") reads as one action and its outcome. I could have put the helpers in a shared base class for the test classes, but that adds inheritance only to reach two members. Play is already the thing every test talks to, so the helpers go there.

The main edge case is the CountingTests form of Ends. The shared version has to satisfy both the Play.Shown(result) check used here and the ObjectSequence "result" check used there. I still need to look at the Outro scene to confirm that a shown "won" or "lost" object and the sequence's current child agree, before I settle on one assertion. If they don't, that suite's expectations change. CountingTests' private Shown should probably also give way to Play.Shown, and I need to confirm Play.Shown handles a missing path the same way, returning false rather than throwing. Lives has no tricky case: it still counts activeSelf children of "lives", so 3, 2 and 1 keep their meaning.

In this file, every Assert.Equal(n, Lives) becomes Assert.Equal(n, Play.Lives), and every Ends(play, x) becomes play.Ends(x). The expected values stay the same. That covers the eraser checks that expect lives to hold at 2, the star test that loses after repeated wrong entries, and the final difference check at 1. The other suites that carried copies get the same treatment and lose their private helpers. Any unused using directives left behind, such as System.Linq where only Lives used Cast and Count, are worth checking. Further test classes probably hold copies too and need the same sweep.

No new test is needed, because the existing suites are the check. Every win and loss path should still pass against the shared Ends, including the counting games whose assertion form changes. The lives counts at intermediate steps should still match the shared Play.Lives. If a counting test fails only at Ends, that points to the Outro result check being unified the wrong way, not to a game bug.